When restoring from a downloaded upload (for example one fetched over FTP), the restored database files keep their original names unless the caller explicitly asks for renaming. Only the restore wizard turns this on. The files should be named after the target database by default, whatever the source, just as they are for a backup file, unless the user unticks the option.

Today `RestoringSettings.ChangeFilenamesWithDbName` is a plain bool, so its default is false. The restore wizard sets it to true when it builds a new `RestoringSettings`, but any other path that creates settings does not, including the download/restore flow. The download test works around this by setting the flag by hand before `LoadRestoreOptions`. The real problem is where the default lives: it sits in one caller instead of in the type.

I'll set `ChangeFilenamesWithDbName = true` in the `RestoringSettings` default constructor and update its doc comment to say it is on unless unticked, whatever the source. The wizard then no longer needs its initializer. The copy constructor probably already copies the field, but I should check that, and check any serialization path that might build settings another way, so an explicit false survives.

In the test I'll drop the manual assignment. The assertions that every data file's target name contains "fromftp", and that there is one data file and one log file, then prove that the default alone causes the renaming.